Leave-approval notifications depend on getting the leave before its status changes. Callers that pass the saved, already-approved leave get no notification at all. Approvers and requesters should be told about an approval from the leave as it was stored, so a call after saving still reaches them.

Right now SendLeaveApprovedNotificationsAsync returns early unless the leave has an ApproverId, approval is required in settings, and ApprovalStatus is still Pending. That forces callers to hand over the pre-approval copy before the status flips. Anything that works from the saved leave, such as a watcher reacting to a LeaveSaved event or code that calls after SaveAsync, sees Approved and silently sends nothing. The creation path likewise now passes savedLeave rather than the in-memory leave, so I want both notifications to work from what was actually persisted. I'll switch the guard to require Approved and rewrite the doc comment to match.

The ApproverId and GetLeaveApprovalRequired checks stay as they are. Any caller that still calls this before changing the status would now send nothing, so I still need to find every call site and move it after the save. Tests should check three things: an Approved leave with an approver sends notifications; a Pending or Rejected leave sends nothing; nothing is sent when approval is not required.